Transfer invoices with a Carta Porte list one pair of locations per delivery, even when several deliveries share the same origin and destination branch, or the same origin branch and customer address. An order with two transfers from branch 1 to branch 2 and one from branch 1 to branch 3 should give two origin/destination pairs, not three. In the branch-to-branch case the destination's location ID also overwrites the origin's, leaving the destination without one. Deliveries on the same route must share one pair of locations, and each location must carry its own ID.

Both Carta Porte branches in generacionfactura group Forden.Entregas with GroupBy over an anonymous type holding idso and idsf. They do it twice: once to count groups into ContOrg, and once to write the locations. The comments say each group needs two locations, so ContOrg sets how many locations are built. The anonymous type is declared without Key. In VB, only Key properties take part in Equals and GetHashCode, so two instances with the same ids never compare equal. GroupBy therefore puts every delivery in its own group. This is why the location count grows with the number of deliveries instead of the number of distinct routes.

The smallest fix is to mark both idso and idsf as Key in all four GroupBy calls, in the branch-transfer path and in the home-delivery path. I could write a named key class or group by a string made from the two ids. That would bring a new type or string formatting into a spot where the intent is already clear. I must change all four calls together. If the counting loop and the writing loop group differently, ContOrg stops matching the number of groups actually written.

In the branch-transfer loop there is also a slip. After the slot at indUb + 1 is created, its "DE" IDUbicacion is written to Cpta.Ubicaciones(indUb) instead. That overwrites the origin's ID and leaves the second slot without one. It has to target indUb + 1, the slot that was just created.

A test should build an order like the new TrasladosPruebas fixture: two 1→2 transfers and one 1→3. It should check that the Carta Porte holds exactly two pairs, four locations, and that every location has a distinct, non-empty IDUbicacion. The home-delivery path needs the same check, with two deliveries from one branch to one address giving a single pair. The stamped output should also be checked against the schema, so the count of locations matches what the count loop reserved.